Turning off the left or right cantilever while that cantilever is the segment picked in the loads tab or the diagrams tab leaves the picker with no selection once the cantilever's entry goes away, so the loads and diagrams show nothing sensible. Also, ticking the right cantilever makes the old last support a pinned interior support, but the end fixity used in the calculation stays at its old value. Both cases should leave the beam consistent and the results recalculated.

When the left or right cantilever checkbox is cleared, the handler zeroes the span length, calls CleanUpSpanLoads for index 6 or 7, and then removes "L Cant" or "R Cant" from comboBox_SegmentInLoads and probably from the diagrams picker too. If segmentInLoads or segmentInDiagrams still names that cantilever, removing the item leaves the ComboBox with no selection. I want the pickers moved before the removal: the diagrams picker to "ALL" and the loads picker to "Span 1", which matches the defaults the reset code uses elsewhere. Selecting an item from code still fires the selection handlers, so the tab redraws for a segment that exists. Going back to Span 1 is better than guessing a neighbouring span, because Span 1 always exists.

The second problem is in the branch that enables the right cantilever. It sets comboBox_Support2 through comboBox_Support6 to index 0 from code, and that raises no SelectionChangeCommitted, so rightSupport keeps a stale value such as "Fixed". I'll set rightSupport to "Pinned" directly, the same way the left cantilever's picker resets leftSupport. A test should fix the last support, tick the right cantilever, and check that rightSupport is "Pinned" and the support moment there is near zero. It should also pick "R Cant" in the loads tab, clear the cantilever, and check that the picker lands on Span 1.